Two problems with image set windows. In the Sequence view of an RGB set (a colour composite), moving the time-point slider should show that time point. The channel slider should name its channel, such as "w1", and not a file belonging to that channel. Switching the window to another set view, such as Frame, should keep the slider positions and the picture on screen.

When a ribbon button swaps one set view for another, the old view and its viewer should be released at that point. Today they are left undisposed and get finalized after the display at exit.

A set window holds a location view derived from McSetLocationViewBase. That view wraps a viewer control exposed through BaseDocumentView. The ImageSet.ConfigureView command, given a view name as CommandParameter, replaces the window's DocumentView. The existing test for that command only checks the type of the new view. So nothing checks what happens to the old one, and by the report it simply drops out of the window undisposed. Its viewer then lives until finalization, which runs after the display has gone at exit. I want the switch to dispose both the outgoing view and its viewer control. The control is an explicit second check because disposing the wrapper may not reach it. Where this happens in the switching code still needs a look.

For the Sequence view of an RGB set, the complaint has three parts. Stepping T does not reliably change the image shown. The channel slider's metadata shows a file and not the channel token. Switching views loses the slider state. The likely cause is that the sequence path resolves frames per file and not per (channel, time) slot of the composite. It probably also rebuilds the sliders from scratch on each view switch. I still need to trace that through the set view code before changing it. Fixing it inside the shared switching path, rather than special-casing Sequence, should also cover Frame and the other views.

The test has to tell the time points apart by pixels, not by names. So I rewrite the generated files as 4×3 bitmaps with a uniform background of (200, 100, 50). Pixel (1,1) encodes t as (t·60, t·40, t·20), with t read from the character before ".png" in names like cells_w1_t3.png. The test reads that pixel from the first bitmap of the McView's ImageToDisplay. It switches to McSetViewSequence, records the colour, and sets the McTimePoints slider's TrackValue to 2. The colour must then differ from the first one, and the McChannels slider's Metadata must equal "w1". After switching to McSetViewFrame, the time slider must still read 2 and the pixel must equal the stepped colour.

One edge case is that the composite combines channels, so the exact pixel value depends on how channels are merged. I therefore compare colours against each other rather than against the encoded value. For disposal, I capture the old view and its viewer before executing the command, then assert that both report IsDisposed.